Picking a property on an asset and choosing Show Chart does not give a working chart in the loaded scene. The chart should sample the chosen property and carry a label naming the asset, the property and its range. There is also no test covering this interaction path.

StartScene lists, in CameraComponents, the components it expects to find on the camera. PropertyRecorder is not in that list. The chart that DisplayRecording draws takes its samples from a PropertyRecorder, so the Show Chart interaction probably has nothing to record from when the scene is set up this way. I add "PropertyRecorder" to CameraComponents and leave a short comment saying DisplayRecording's chart samples it. That keeps the setup in the same place and follows the same pattern as the other components, so I don't need a separate lookup.

In SelectionTests, a new test gives the tank a PropertyInteraction named "Chart". It clicks the site, then clicks the last drawn GUI item matching "Chart", then "Temperature", then "Show Chart". After one more frame it asserts that the drawn text contains "Tank A Temperature (0.0C - 120.0C)". That pins the label format, the value range and the full menu path together.